The packing class is hard to read because its local variable names don't match what they hold. The buffer for the padded public-key header is called `sectorFlags`. The decryption path uses `msEncrypt`, `csEncrypt` and `swEncrypt`. Blocks have interchangeable names like `blob`, `blob2`, `blobAes` and `blobBase`. The key count is `len` in one branch and `sLen` in the other. A local flag is spelled `_isDecrytKeyValid`, as if it were a field. I want names that say what each value is, with no change to behaviour or to the packed byte format. This would make the header layout easier to review and maintain.

Right now the packing path builds a header from the master key's public XML, padded with zeros to 512 bytes. That list is named `sectorFlags`, which tells a reader nothing. The unpacking path reads the same layout back: the public key, then a 256-byte block that is decrypted and passed to `isSigned`, then a 256-byte IV block and a 256-byte key block, then a 4-byte count, then that count times 3 × 256 bytes of per-key entries. Every one of those pieces has a generic or misleading name. The decrypted check value is `testdec`. The IV and key blocks are `blob`/`blob2` in the master branch and `blobAes`/`blobBase` in the loop. The count is `len` in one branch and `sLen` in the other. The final stream wrappers are named as if they encrypt, even though they run a decryptor in read mode.

I'm keeping this purely to naming and declaration placement. I won't touch the arithmetic, the `Take`/`RemoveRange` sizes, or the order of operations. The byte format has to stay compatible with data already packed. Restructuring the two near-duplicate branches into a shared helper is tempting, but it would mix a behavioural risk into what should be a reviewable rename, so I'm leaving it for later.

The names I'm choosing mirror the layout. `publicKeyHeader` is the padded key. `token` is the decrypted check value, which matches the `_token` field now used in the template packer. `ivBlob` and `keyBlob` are the two AES blocks, and `tokenBlob` is the per-entry check block inside the loop. `keyCount` is the 4-byte count in both branches, since both read the same field. `isDecryptKeyValid` loses the underscore and the typo. `decryptor`, `msDecrypt`, `csDecrypt` and `reader` replace the "encrypt" names in the read path. In the key-loading loop, `prov2` becomes `provider`. In `GenKeysPair`, the separate declarations of `pair` and `sb` move to their point of initialisation.

The C# scoping needs care. `keyCount`, `ivBlob` and `keyBlob` will each be declared twice, once in the `if (isSigned(token))` block and once in the `else` block or its nested loop body. Those are sibling scopes, so the compiler should accept them, but I'll confirm that no outer declaration shadows them. `token` keeps its initial allocation of `_pattern.Length` bytes. That matters because the decrypt calls are wrapped in empty catches, so `token` must still hold a defined value when decryption throws. `reader` is declared separately in the binary and text branches, which are also sibling scopes.

Other files are being tidied alongside this one. The template and simple packers now take their RSA size from `RsaUniPacker.KEY_SIZE_INT` instead of a literal, so that constant has to stay public and keep its value. The template packer's `_lookup` becomes `_token`, which lines up with the new local name here. I should also look for reflection or serialization that depends on any of these names. Since they are locals, that is probably nothing.

A test should fix the wire format so the rename can't shift it. It should pack data and unpack it with the master key. It should also unpack with one of the other key pairs, so the loop branch is exercised. Both binary and string modes should return the original payload, and `IsSigned` should come out as expected. Ideally the test also unpacks a blob produced before the change and checks that it still decodes identically. A wrong key should still end in the existing AES-key exception.